Algorithm availability is reported wrongly for secondary and tertiary algorithm groups. An algorithm in the secondary group is reported as tertiary, and the reverse. Each availability check should match its own group so that algorithm selection and reporting are correct.

In the SshAlgorithmDescriptor constructor, each availability factory is a memoized call to a group-membership check. The primary one uses IsInPrimaryGroup, which is right. IsSecondaryAvailableFactory, though, is built from IsInTertiaryGroup, and IsTertiaryAvailableFactory is built from IsInSecondaryGroup. The two are crossed, so anything that reads secondary availability gets the tertiary answer. The fix is to pair each factory with the check of the same name. I am leaving the memoization through FuncUtils.Memoize<bool> as it is. Swapping the names at the call sites instead would only hide the mismatch.

Callers that rely on the current behaviour still need a look, since some may have been compensating for the swap. A test should build descriptors for an algorithm known to be only in the secondary group and one known to be only in the tertiary group. It should then assert that each factory returns true for its own group and false for the other.